The report-chart calculations in Paso5 loop over the impact methods with a literal count of 24 in many places. If the GEnums.Metodos enumeration gains or loses methods, these loops silently skip methods or index past them. The loops should always cover exactly the methods the enum defines.

In this file two loops walk method indexes from 0 to 23 and cast each one to GEnums.Metodos. The first calls CargarFactor for a used resource. The second creates a new CResultado for each method and calls CFlujoElemental.CalcularImpactos on it. The same hard-coded 24 turns up in several sibling classes: CEtapas, CElementos, CColor, the factor loaders, and the code that loads flow sources. The count only matches the enum by coincidence, so adding a method would quietly leave it out of every total. I am bounding the loops by the enum's MAXV sentinel, cast to byte, and not by Enum.GetValues. The loops already index by byte, and the sentinel probably already marks the end of the valid range.

MAXV has to be the last enumerator, and every value below it must be a real method with no gaps. I still need to check that in GEnums. The other files have to change in the same way, and so do their comments that say "0 to 23" or "all 24 methods". CResultado's per-method dimension should also be checked, since it has to be at least MAXV. A test should confirm that totals summed over all methods stay the same while the enum has 24 members.